Evidence media is stored per user only, so a responder who belongs to more than one agency sees a single, mixed set. Evidence streams should be kept separately for each user within each agency. The representation names also need to follow the renamed enum values (Full, Description).

EvidenceRepository passes RepositoryScope.User to its base, so stored evidence streams are keyed only by user. The sibling repositories, DescriptionRepository and UserPendingEvidenceRepository, are moving to RepositoryScope.UserInAgency. If this one stayed on User, thumbnails and full data would be shared across agencies while their descriptions and pending uploads were not. I switch the scope here and make no other change to the constructor. Separately, EvidenceRepresentation.FullData has been renamed to Full, and Fallback to Description, so ToTypeName must match on the new member.

I deliberately keep the stream name string "FullData" rather than renaming it to "Full". The stream names are storage keys, and changing them would make existing data unreachable for no gain. The doc comment should name Full and Description, and Description, ContentLink and any other value still throw. A test should check that a Thumbnail download reads back through IEvidenceRepository for the item id. It should also check that Full is not available after only a thumbnail is fetched.